The monitor type in this dialog is worked out by looking up the combo text in a hand-kept list inside the dialog. That list can drift out of step with the enum order and with how the rest of the application maps names to types. Monitor-type selection should follow the one shared mapping, so the dialog always agrees with everywhere else.

Right now monitorType is set by running Array.IndexOf over an inline array of display strings (decimalWord through binaryBit), then casting the index to EnumMonitorDataType. The comment depends on that array matching the enum order from DECW = 0 to BIN1 = 10. Nothing enforces that match. If the enum is reordered, or a combo string is added or renamed, the cast quietly returns the wrong type. An unmatched text gives -1, which is not a valid enum value. GlobalFunctions.GetMonitorDataTypeFromString already handles string-to-type conversion, so I call it and cast its result, rather than fixing the local array and keeping a second copy.

The comment shrinks to match. It keeps the note that this method refreshes selectedOperandType and isBitOperand as a side effect. I still need to check what that helper returns for text that matches nothing, and whether its strings are the same localized ones the combo shows. A test should cover every combo entry, including BIN1, and check that each maps to the right EnumMonitorDataType.